In the member panel's equipment display, the code that fills the horse slot and the three gear slots (B, C, D) uses names like `havenot`, `havenot1`, `havenot2`, `havenot3` and a generic `obj`. A reader can't tell from these names which slot a flag belongs to or what it means, and the add-button visibility logic at the end reads like a puzzle. The goal is a readability-only cleanup: the locals should say plainly what they track, with no change to which icons appear, how they are configured, or when each slot's add button shows.

The horse section clears the children under ZB_A/Show. It then walks Mainload.Horse_Have and checks column 6 of each row against MemberID. For every matching row it instantiates an icon from "AllHorse/Icon/" plus column 0, names it with the loop index, sets PerHorseBT.ShowID to 6, parents it under ZB_A/Show, scales it to 0.8, and clears a flag called `havenot`. After the loop, that flag drives whether ZB_A/AddBT is active. The gear section works the same way for ZBData[0], [1] and [2]. Each non-"null" entry loads a prop from "AllProp/", sets PerProp.ShowId to 39, 40 or 41, sets PriceInit to "1", blanks the Num text to a space, and parents the prop under ZB_B, ZB_C or ZB_D. It also clears `havenot1`, `havenot2` or `havenot3`, which then control the matching AddBT.

The trouble is only with the names. `havenot` is a negative with no object, so SetActive(havenot) forces the reader to work out "have not what, and why does that show the button". The numbered variants are worse, because the digits 1–3 map to slots B–D. That offset is exactly the kind of thing someone gets wrong while editing. `obj` says nothing about whether it holds a horse icon or a gear icon.

I'll rename the horse flag `hasNoHorse`. That makes SetActive(hasNoHorse) read directly as "show add when there is no horse", which matches the existing comment. The gear flags become `isSlotBEmpty`, `isSlotCEmpty` and `isSlotDEmpty`, keyed to the slot letters used in the transform paths rather than to array positions. The instantiated objects become `horseIcon` and `gearIcon`. Reusing `gearIcon` in each of the three if-blocks is fine, since each block has its own scope, just as `obj` did.

I considered folding the three near-identical gear blocks into a helper that takes the data index, ShowId and slot name. That would remove a lot of duplication, but it changes structure, and this is meant to be a pure rename. I also considered inverting the flags to positive `hasHorse` / `isSlotBFilled` and negating them at the SetActive calls. That would change every assignment and add negations, so keeping the existing polarity and only naming it honestly is the smaller, safer step.

Behaviour has to stay identical, so I keep every literal, path, ShowId, scale and the `i.ToString()` naming exactly as they are. Because `hasNoHorse` is only ever set to false inside the loop, several matching horses still all get icons and the button still hides. If nothing matches, it stays true. These are all method-local variables, so nothing outside the method references them. Inspector serialization and other scripts are unaffected, and no other file needs to change.

A test, or a manual check in the scene, should confirm the unchanged outcomes. A member with no horse shows ZB_A/AddBT. A member with one or more horses shows that many icons and hides the button. Each gear slot with a "null" entry shows its AddBT and no icon. A filled slot hides its AddBT and carries ShowId 39, 40 or 41 according to its slot. Checking a mixed case, with B filled, C empty and D filled, pins down that the letter-based names line up with the right indices.